The app root directory comes back as a URI-style string rather than a real local folder path, so anything built on it points at the wrong place. Also, a stale dictionary.xml left in the shared temp folder can outlive an extraction whose archive lacks one.

GetAppRootDirectory takes the assembly's CodeBase and passes it straight to Path.GetDirectoryName. CodeBase is a file URI, so the result keeps the scheme prefix and URI escaping and is not a usable local directory. Hand-stripping "file:///" would miss escaped characters such as spaces. Wrapping the string in a Uri and using LocalPath converts it properly, so I'll do that and correct the comment that says no conversion happens.

The extraction code reuses a StyleGuard folder under the temp path. Each extraction overwrites dictionary.xml only when the archive contains one. Otherwise the file from an earlier run stays behind and could be read as current. Deleting it right after the folder exists, before the entry loop, fixes this. File.Delete does not throw when the file is missing, so a first run is fine. Callers of the root directory probably still need a look in case any of them compensated for the URI form. A test should pin both a real local path and the absence of a stale dictionary.